The console driver starts the game partway through: it loads battle level 1 (build index 4) directly and plays it. So it never goes through the screens a real player passes first: the loading screen, the title, the garage, the map choice and the level loading screen. Problems in that path stay hidden. The driver should start at build index 0, the way Unity does, and walk to the battle the way a player's hand would. It should tap each button only once that screen is ready, print a line for every scene it reaches, and fail if a scene never comes.

Today Main registers the build list, calls Host.LoadLevel(4) and prints the loaded level with the save file. It then finds EnemyTank and drives the battle loop. Until now only the battle levels had builders. That changes now: every scene in the build list gets a builder, and each one also makes the ADManager. So loading index 0 gives a real Loading screen, which loads the title asynchronously. From there each screen's buttons can be sent their handlers. That makes it possible to start where Unity starts and walk the whole route.

I'll add two small helpers and skip writing a scripted state machine. Reach(scene) steps Frame by Frame until Application.loadedLevelName matches or Limit runs out. It prints the scene's index and name, and returns whether it got there, so Main can return 1 on a hang. Press(button, handler) finds the object and calls SendMessage(handler, go), handing the button object in the same way NGUI taps do. The order is: Loading, then Start. On the title I can't press start right away. Its buttons only act once the opening TweenPosition has finished and called rest, and the tests now wait out that tween where they used to call rest directly. So I'll loop Host.Step(Frame) while that tween is enabled, then press StartUI's start.

After the title, Reach("UI") brings the garage. I print UIShow.currentTank and UIManager.playCoins, then press UIShow's JumpToMapUI. In MapChoose I print Map.currentmap and playMedal, and press Map's gameStart. Then I Reach LoadUI and after it Level1, and the existing battle code runs unchanged. The save-file line moves ahead of the load, since there is no longer a single loaded level to report at that point.

One edge case: the opening-wait loop has no time limit. If the tween never finishes, the driver hangs. For now that is acceptable, because the tween on the title is expected to end. A test of this path should check three things: the driver reaches each named scene in order, start does nothing while the opening runs, and the run still ends in a won Level1. The title tests already cover the rest-gating, so the driver mostly needs to stay consistent with them.